The ABI marshaling helpers for CoreWebView2WebResourceRequest get their interface id from a helper named bp.sx(). That name says nothing about what it returns, so anyone reading or maintaining the marshalers cannot tell where the GUID bytes come from. The same opaque naming shows up across the neighbouring WebView2 ABI structs. The id source should have a descriptive, consistent name, and the doc comment should point to it. Marshaling behaviour must not change: null handling, the GUID value and the flag passed along all stay as they are.

At present CreateMarshaler and CreateMarshaler2 on the ABI CoreWebView2WebResourceRequest struct each build their interface id as new Guid(bp.sx()) and pass true as the third argument. CreateMarshaler returns null for a null request. CreateMarshaler2 passes obj straight to MarshalInspectable<object>.CreateMarshaler2. The summary comment says the id comes from bp.sx() and is shared by both factories. Nothing is wrong at runtime. The problem is that bp.sx() is an unclear name, and sibling structs use the same style (bp.st(), bp.su(), bp.sz()), so nothing ties a struct to its GUID source in a readable way.

The project is moving these byte sources to a ByteBlocks class with numbered accessors. For this struct the accessor is ByteBlocks.GetByteBlock58(). I'll change both call sites and the doc comment together so the comment stays accurate. I'm leaving the trailing true argument, the null check and the Guid construction exactly as they are. This is only a rename of where the bytes come from, so I won't reshape the marshaler calls. The ResponseView and ResponseReceivedEventArgs structs are handled differently: they move from InterfaceIIDs fields to ByteBlocks accessors, and they don't pass the extra flag. This struct already used the bp helper form, so that difference doesn't apply here.

GetByteBlock58 has to return the same bytes bp.sx() returned. Otherwise the interface id silently changes and QueryInterface fails at runtime. Every remaining caller of bp.sx() in other files probably needs the same update before the old helper can go. A test should build a Guid from GetByteBlock58(), check it matches the expected ICoreWebView2WebResourceRequest id, and confirm that CreateMarshaler still returns null for a null request.